When a fresh set of project defaults is created, the EE2024 renewable-heat breakdown per heat generator and energy carrier (the solar-thermal and heat-generator quantities and shares, split by hot water, heating and cooling) is left unallocated. The assessment copies this breakdown, so working from newly initialised data can fail or produce nothing instead of starting from zeros. Both default records set up in this initialisation routine should come with the breakdown already sized for every generator and every carrier. This lets the EE2024 evaluation run on a new project without the user entering anything first.

The initialisation routine fills two records inside With blocks with default values. One sets the thermal-bridge method and value; the other sets the same fields plus .Gebaeudetyp = 0, meaning residential. Neither block touches the EE2024 breakdown fields. These are the two-dimensional arrays for quantities and shares per generator and energy carrier: .EE2024_Q_Solarthermie, .EE2024_Q_Waermeerzeuger, their _w, _h and _c variants, and the .EE2024_Anteil_* families. In VB an array field that is declared but never dimensioned stays Nothing.

The need comes from the assessment step, which copies this breakdown out of the record. If the record comes straight from these defaults, the source arrays are Nothing. Indexing them throws, and depending on how the copy is written it may instead quietly carry Nothing forward into the result. Either way a new project cannot produce the renewable-heat figures until something else has allocated the arrays.

I want to dimension all fourteen arrays in both With blocks. Each gets bounds VB_Anzahl_EE2024_Erzeuger by VB_Anzahl_EE2024_Energietraeger, which are the constants that describe the generator and carrier axes. I could guard every reader and allocate there on demand, but that spreads the same check across the calculation code and still leaves the defaults incomplete. These look like Structure-style records set up field by field, and a Structure cannot have a parameterless constructor, so a constructor is not an option either. Putting the ReDim next to the other defaults matches how the routine already works. It also keeps the two records the same, and an existing comment asks for the defaults to be kept in step. I'll use one ReDim statement with line continuations per block, so it is plain that the same set is allocated in both places.

Some details need care. VB's ReDim takes upper bounds, not counts, so each dimension ends up one larger than the constant. That fits either 0-based or 1-based indexing, but I should check that the loops over generators and carriers never go past VB_Anzahl_EE2024_Erzeuger or VB_Anzahl_EE2024_Energietraeger. ReDim without Preserve clears whatever the arrays held. That is what a defaults routine should do, but I need to make sure this routine is never called on a record that already holds calculated values. The Anteil families have hot-water and heating variants but no cooling variant, while the Q families have all three. I'm only allocating fields that exist, and whether a cooling share is missing by design still needs a look.

Other places may need attention too. Loading a saved project may overwrite these fields with Nothing when older files lack them, so the load path probably needs the same allocation or a fallback. If the records are value types, assigning one to another shares the array references and does not copy them. Whether the assessment's copy is deep enough deserves a check, so that the assessment and the defaults do not end up writing into the same arrays.

A test should build both default records and assert that every one of the fourteen arrays is non-Nothing and has rank two. The upper bounds should be VB_Anzahl_EE2024_Erzeuger and VB_Anzahl_EE2024_Energietraeger, and every element should start at zero. A second test should run the assessment's copy on a freshly initialised record and confirm it completes and yields zero-filled arrays of the same shape.